When text values written by our own writer are read back, the terminator the writer appends after each string stays on the value. Round-tripped text then does not compare equal to what was written. Reading should return the clean text, as it already does for trailing NULs.

Today `CheckString` leaves non-string values alone. For strings it only runs `TrimEnd(ChrW(0))`, so trailing NUL terminators go but anything else the writer puts after the text survives. The writer probably appends a terminator built from `gdo(ChrW(1))`; what `gdo` produces exactly is unclear, but the reader should use that same call rather than a hand-copied literal so both sides stay in step. I could stop the writer from appending it, but files already written carry it, and fixing every caller of the reader would duplicate work. `CheckString` is the shared point where text is normalised, so the fix belongs there.

The value will first be trimmed of every character in `gdo(ChrW(1)).ToCharArray`, then of NULs. Order matters. `TrimEnd` with a char set only strips a run of those characters at the very end, so a value ending in the terminator followed by NULs would keep the terminator. I need to check what the writer actually emits and in which order. Genuine text whose last characters happen to be in that set would also be trimmed, which is worth checking.

Tests should cover:
- a value plus the writer's terminator,
- a value plus NULs,
- a plain value,
- a non-string value,
- a full write-then-read round trip.